The comments on the mesh-processing command's RunCommand say that network or server errors, and a missing RHINO_BACKEND_APP_URL, are only logged and the command still returns Success. Callers and maintainers need these comments to say that such errors fail the command.

RunCommand loads environment variables, reads RHINO_BACKEND_APP_URL, and sends every mesh outside the evvezo layer to /process_mesh under the current session. The summary says errors are logged and the command still returns Success. The note beside apiUrl says a null or empty value builds a relative request URL that fails inside the try block and is only logged. Both describe errors as swallowed, so anyone scripting the command would assume it always succeeds. I believe the error path actually returns Failure, but I still need to look at the catch block to confirm it returns Result.Failure after logging.

If it does, this is purely a comment fix. I will reword the summary to say the command returns Failure, and the apiUrl note to say the error is logged and fails the command. I will leave the actual URL handling as it is. If the catch turns out to return Success, then the code is what needs changing, not the comments. A test with RHINO_BACKEND_APP_URL unset, or with an unreachable server, should check that RunCommand returns Failure and that the error is still logged.